Choosing A4 or B5 from the print-style menu on the bookkeeping report forms works only by accident. Each menu handler stores the opposite size, and the shared routine flips it back. I want each click to select the size clicked, so the menu check marks and printout reliably match the user's choice.

Right now a4ToolStripMenuItem_Click sets isA4 to false, b5ToolStripMenuItem_Click sets it to true, and PrintByA4OrB5 then inverts isA4 before setting the check marks from it. The net result is correct, but only because two inversions cancel out. Reading any single piece is misleading, and so are the comments explaining the dance. Anyone who calls PrintByA4OrB5 from elsewhere, or who "fixes" one handler, gets the wrong size. I could keep the flip and document it better, but that keeps a routine whose meaning depends on the caller pre-inverting. Instead, each handler stores the size actually clicked, and PrintByA4OrB5 just reads the flag.

The same pattern exists in several sibling report forms. I will fix all of them together, because fixing only one side in any form would invert that form's behaviour. One case to check: repeated clicks on the same item should leave that size selected, not toggle it. Tests should pin down that clicking A4 checks A4 and unchecks B5, and the reverse for B5, including on a second click.